When a bill is made up only of goods from an exchange coupon (兑换券), so that nothing is owed, it fails to upload. Zero-payment bills like this should still be uploaded like any other sale, and a test should cover this case.

The current test sells a bottle of water before it redeems the exchange coupon. That gives the bill a total of 2, and so a payment row. This hides the case where the coupon goods are the whole bill. In the upload code, each bill's payment rows are read through GetPosBillMultAccount and converted with DataTableToModel<BillAccout>. The fix's comment says that when the receivable is 0 there are no payment rows, and the conversion then gives null instead of an empty list. The code that follows probably uses dmList directly and fails on the null, so the bill is never uploaded. I will use an empty list when the result is null. This is done at the call site, not inside the converter, because other code may rely on the converter returning null.

For the test, I drop the Water sale so that the coupon line is the only detail. I then assert three things: the coupon detail's Total is 0, TotalInMoney is 0, and till.UploadedBill(bill) is not null, so the upload step is pinned down as well.